Commodity headers are ordered by LineNumber, and comment fragments by Sequence, in many places across the NCTS client. Each place reads and converts the node text itself. When a node is missing, empty or not a number, the failure is a bare null-reference or format exception that says nothing about which field or item caused it. The parsing also varies: one place trims the text and the others do not. All these orderings should read their numeric key the same way, so that bad input is handled and reported consistently wherever it occurs.

Today every ordering is written inline as `OrderBy(x => int.Parse(x.SelectSingleNode("LineNumber").InnerText))`, or the same with "Sequence". In this file that happens in both passes over the commodity headers: the LIM total loop and the items loop. It also happens when the CLCUS comment chunks are joined, in the item comments and in `GetDOCSItems`. If the node is absent, `SelectSingleNode` returns null and `.InnerText` throws a NullReferenceException. If the text is empty or not numeric, `int.Parse` throws a FormatException. Neither says which field failed. One copy elsewhere adds `.Trim()` and the rest do not, so the same data does not go through identical code everywhere.

The values themselves are read through `GetDocValue(node, path, name)`, which already carries a field name for error reporting, and `commodityHeaderLine` is set from it for that reason. The sort keys skip that path entirely. I want the keys read through one shared integer accessor alongside `GetDocValue`, `GetIntDocValue(x, "LineNumber")` or `"Sequence"`, so that there is a single place defining how a numeric key is read. I prefer that to patching each lambda with a null check or a Trim. Those fixes would leave a dozen diverging copies, and the copies matter: the two header loops in one other file must produce the same order. One file depends on that order matching the index of the consignment items, and another on header i matching `GoodsShipment_GoodsItem[i]`.

Some edge cases to handle. `OrderBy` is lazy, so the key is read only when the foreach or the join runs. Any exception therefore surfaces there, inside whichever try block surrounds it. Because `OrderBy` is stable, duplicate LineNumbers or Sequences keep document order, and that does not change. Numeric ordering must stay as it is, with "2" before "10", and leading zeros must parse as they do now. I still need to check how the helper treats a missing or empty node, whether it throws, logs, or returns a default. Returning a default would silently move an item to the front and shift the item indices that the other loops rely on.

Every call site in the project has to switch over, including files not in front of me. A search for `int.Parse(x.SelectSingleNode(` should come up empty. The comment in one file says a Comment with no Sequence node throws and ends in the catch. That comment needs a look to make sure it still matches the helper's behaviour.

Tests should cover several things. Headers with LineNumbers 1, 2 and 10 should come out in numeric order in both passes of each converter, and comment chunks should join in Sequence order. A padded value such as " 3 " should sort the same as 3. A missing or non-numeric key should produce the helper's defined outcome rather than a bare null-reference exception.